Under Mono on non-Windows hosts, protecting the app-data session folder fails. That code reads and sets Windows owners and access rules, which these hosts lack, so the service cannot get a usable session folder there. Off Windows it should just create the folder and carry on.

Today ProtectFolderWithOption always goes down the ACL path. When cleanInvalidFolder is set and the folder exists it calls ValidateDirPermission, which calls Directory.GetAccessControl and reads the owner as a SecurityIdentifier. The rest of the routine probably applies Windows access rules too. On Mono off Windows none of this has a real counterpart, so the call likely throws or gives nonsense. I'll add a small platform check that is true only for PlatformID.Win32NT, and keep the check in one place so both entry points agree.

Off Windows, ProtectFolderWithOption will just call Directory.CreateDirectory and return. It must not try to clean up, since there is no owner to judge the folder by. ValidateDirPermission will return false, so no folder counts as one the service protected. That is the honest answer, but any caller elsewhere that treats false as "delete and recreate" still needs a look. A test running on Linux should pin three things: the folder exists after the call, ValidateDirPermission returns false, and neither call throws.